On a device whose locale uses a comma as the decimal separator (German, for example), a fractional Charge value breaks the shito status view and the shito selection dialog. The character-by-character number renderer expects "." as the decimal point. Under such a locale it gets "," instead, tries to read it as a digit, and the parse throws, so the charge number is drawn wrong or not at all. Charge should look the same on every locale, with the point sprite where the decimal separator belongs and no format exceptions in the log.

In YurushitoStatusview, the charge digits are built by walking `nowYurushito.Charge.ToString()` one character at a time. The code checks each character against "." to pick sprite index 10 and place it at `ShitoCharge.Count * 16f`. Any other character goes through `int.Parse` to get a digit sprite. It also looks at the previous character to decide between an 18-unit and a 22-unit offset. The plain `ToString()` follows the current culture, so under a comma-decimal locale "1.5" comes out as "1,5". The "." comparison then fails, `int.Parse(",")` throws a FormatException, and the rest of the number never draws. ShitoSelectDialog uses the same pattern on `item.Charge` and fails the same way.

The cleanest fix is to format Charge with `CultureInfo.InvariantCulture`, so the string the renderer walks always uses "." and matches what the sprite layout assumes. The alternative is to also accept "," or to compare against the current culture's decimal separator. That would spread locale logic through the loop and its offset rules, and the renderer has only one point sprite anyway. Every call site has to agree: the loop bound, the current-character check, the `int.Parse` call, and the previous-character check at `i - 1` all need the same formatting. Otherwise the length and the characters could disagree. I'll add `using System.Globalization` to both files and make the same edit in ShitoSelectDialog, updating its comment to say the formatting is invariant.

A test should set CurrentCulture to de-DE and open the status view with a fractional charge. It should check two things: the character after the first digit is rendered as the point sprite, and the dialog card's Number1 sprite is the point sprite. Nothing starting with FormatException should appear in the log. The test must restore the original culture in a finally block so other tests are not affected.